Picking a season type in the contract seasons form stores the wrong type number. The first combo entry becomes type 0 and the second type 1, while the rest of the code, the calendar check included, expects 1 or 2. The chosen season type should be stored and checked correctly.

Today cboTipoTemp_SelectionChangeCommitted casts cboTipoTemp.SelectedIndex straight to a byte and stores it in tipoTemporada. Its own comment assumes the combo order matches the type numbers, but SelectedIndex starts at 0 and the valid types are 1 and 2. The field is declared with "1 o 2 (posició del combo + 1)" and defaults to 2, so the current handler produces values outside that range. The fix is to store SelectedIndex + 1. I could instead insert a dummy item or reorder the combo so indexes match types, but the field declaration already describes the +1 mapping. I also want to leave the visible list alone.

The reverse direction probably needs a look too. When VisualitzaVariables selects the combo entry from a stored type, it should subtract 1, or the display will be off by one. The handler still clears grdTemporadas on a type change, and that stays as it is. A test should select each combo entry and check that tipoTemporada becomes 1 and 2 and that the calendar check accepts them.